The staff-statement manager exposes a second, oddly named way to read persons that only forwards to the person search. Callers should reach that search in one clearly named place, so reading persons is unambiguous and nothing can drift from the real search.

Today the manager has a method, MantyS3XEZg, whose name is unclear. It takes an employee code, a staff-statement id and a person guid, any of which may be null. It news up a PersoaneManager and returns whatever PersoaneManager.Search gives for those three values. It adds no filtering or ordering of its own, so it is a pure pass-through. Its comment says the payroll reports call it. I plan to delete it rather than rename it, because a renamed copy would still duplicate Search.

The payroll report callers, and any other callers, still need a look. Each should call PersoaneManager.Search directly with the same arguments, null combinations included, so that results stay identical. I am leaving alone the neighbouring method that returns a statement's persons in display order for the archive import. A test should confirm the reports return the same persons as before for null and non-null values of each argument.